When the UseVoucher command fails, nothing gets logged. The error-logging pipeline on its ThrownExceptions is built but never actually runs. Failures from using a voucher should be written to the log at Error level, just like other command errors.

Right now the constructor builds UseVoucher and then chains a SelectMany onto UseVoucher.ThrownExceptions. That SelectMany calls this.Log().Write with the exception, the "{VmName}/UseVoucher" tag and LogLevel.Error. But the resulting observable is thrown away and nothing ever subscribes to it. Rx operators are lazy, so the logging lambda never runs and the exceptions are never observed. ReactiveUI probably routes unobserved command exceptions to its default exception handler, which can crash or get swallowed. Neither one gives us the log entry we want.

The smallest fix is to add .Subscribe() at the end of the existing chain. I could change it to a plain Subscribe with the logging moved into onNext, but keeping the SelectMany shape matches what's there and changes less. The subscription lives as long as the view model. I should check whether the redeemVoucher command below has the same pattern. A test should make UseVoucher throw and assert that the error gets logged under the UseVoucher tag.